The header comment of this left-out file still names FTCircuit partial pieces by numbers, such as FTCircuit.6, .39 and .41. It should name them by the descriptive names the pieces now carry. Otherwise a reader cannot find the pieces the comment points to.

The file holds copies of FTCircuit's nested types that clash with the ones the build uses, and it is kept out of the build. Its opening comment names where each copy came from. It says _c15d_ and _c160_ came from FTCircuit.6 and that the build uses FTCircuit.39's, which FTTreeNode calls. It also says DefaultView came from FTCircuit.41 and that the build uses FTCircuit.6's, which is the type of _f2e2c_. The pieces now go by descriptive names, so the numbers point nowhere. FTCircuit.6 becomes StateAndConstructors, .39 becomes ComponentList and .41 becomes HelperTypes.

I only swap the names inside the comment. The meaning stays as it is, and the using lines and the types below do not change. Other comments across the project that cite numbered pieces (FT, FTKB, FTConnector, FTLine, FTComponent and others) need the same mapping. I should check that each number maps to the same name everywhere. No test is needed, since only comment text changes and the file is not compiled.